The property sheet control opens a tag name editor dialog and a symbol selection list but never releases them after they close. Repeated use leaks window handles and other resources. Each dialog and its related objects should be cleaned up once it is finished with.

Two methods in this control create modal UI objects and leave them for the garbage collector. The first builds a TagNameEditor from the TagManager and SymbolTableID, wires up selectedTag, calls ShowDialog, and returns. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. The second method uses `source` and `lstSymbols`. After the dialog it reads allocationNumber back from operand 1 of the RungElement, whatever the dialog returned, and then simply exits.

The fix is to call Dispose on each of these objects once its last use is done. For the editor that is right after ShowDialog. For the other method it is after allocationNumber is read, so nothing touches `source` or `lstSymbols` after disposal. A using block would also hold up if an exception were thrown. Plain Dispose calls at the end keep the current flow easy to follow, though a throw before them would skip the cleanup. I should check that the selectedTag callback does not keep the editor alive. A test should open and close both dialogs many times and confirm that the handle count stays flat and that allocationNumber is still read correctly.